In the social-sharing controller, the private helper that turns UI touch input off and back on around Twitter and Facebook shares has a name promising that it also shows a message. It never does: every caller sets the wait label's text itself. The misleading name makes readers hunt for message logic that isn't there. It should be named for what it actually does, with no change to behaviour.

Right now SetTouchAndShowMessage(bool) only touches the UICamera on "MainCamera1". When passed true it sets eventReceiverMask to 1, and the doc comment says mask 0 blocks further clicks during a share. Nothing in it writes to the Wait label. TweetIt and Share call it with false before starting. loginFailed and UploadScreenshotCallback call it with true. Each caller sets its own label text, sometimes a failure message and sometimes string.Empty, and sometimes starts HideWaitMessage.

I could make the helper live up to its name by taking a message argument. That would tie two separate concerns together, though. The texts differ per call site, and Share clears the label instead of showing anything. Renaming it to SetTouch is the smaller and more honest fix. This belongs to a general pass over misleading names in the project, such as a "suffix" that is really a prefix and a gift variable that holds a type rather than a name.

The method is private, so the four call sites in this class are all the compile-time references. I still want to search the project for the old name as a string, in case anything reaches it through Invoke or SendMessage. A rename would break that silently. Behaviour must stay identical. A test should pin down that touch is off after TweetIt or Share starts, and that the mask is 1 again after a failed Twitter login and after the Facebook upload callback, whether it errored or not.